The main form's code has two naming blemishes. The method that selects a file and loads its icons is misspelled "Perfrom" everywhere: at its definition, at each call site (drag-and-drop, the Open dialog, the recent-files menu) and in a comment. The separator above Exit in the File menu still has the designer's default name, unlike its sibling MenFileLine01. I'd like both fixed so the code reads correctly, can be searched reliably, and follows the form's own naming convention. This is purely cosmetic; the application's behavior and menu layout must stay exactly the same.

Right now the form has a method, PerfromSelectFile(String sFileName, bool bExtractIcons), that returns early if the file does not exist and otherwise selects the file and optionally extracts its icons. Three handlers call it: the drag-drop loop, which opens the first dropped file that passes the DLL/EXE filter, the Open menu handler after OpdFile.ShowDialog returns OK, and the recent-file item handler, which reads the path from the item's Tag. A comment in MenExtract_Click also names it, to contrast its existence check with the extract path, which uses the text box as typed. The typo is harmless at runtime but makes the name hard to find by search and looks careless.

Separately, the File menu's second separator is declared and built as toolStripMenuItem1, the name the designer gives by default. It sits between MenRecent and MenExit in the MenFile DropDownItems list. The first separator, MenFileLine01, shows the convention the rest of the menu follows. MenFileLine02 fits that pattern, so I'll use it.

I'm renaming in place instead of adding a correctly spelled method and leaving the old one as a forwarder. The method is private to the form, with no access modifier so it defaults to private, and that means there are no outside callers to keep compatible. An alias would just keep the typo around. For the separator, I'm editing both the field declaration and the InitializeComponent code. The designer regenerates InitializeComponent from the field names, so the two have to agree. If I renamed only one, the build would break or the designer would produce something inconsistent.

Everything that refers to the old names has to change together. For the method, that is the definition, the three call sites and the comment in MenExtract_Click. For the separator, it is the field declaration, the new ToolStripSeparator() assignment, the entry in the MenFile item array, the designer section comment, and the Name and Size assignments. The Name string should change to "MenFileLine02" so the runtime name matches the field. Size stays at (160, 6), and the separator's position in the item list is unchanged. Because the Name string changes, any code that looks up menu items by name would be affected. That's probably nothing, since the form refers to items through fields, but I'll search the project for "toolStripMenuItem1" and "PerfromSelectFile" to confirm there are no other references, such as localization code that walks the menu by name.

The edge cases are few because the behavior is identical. The early return on a missing file, the bExtractIcons argument (passed as true at every call site), and the AddRecent calls after each selection all stay as they are. Language switching probably sets the Text of named menu items, and separators have no text, so the rename shouldn't affect it. That is still worth a quick check in the language-handling code.

For verification, a clean build is the main check, since the compiler will catch any reference I missed. After that, a quick manual pass: open a DLL or EXE through the Open dialog, through drag-and-drop, and through a recent-file entry, and confirm each one selects the file and shows its icons. Then check that the File menu still shows its separator between the recent list and Exit. There is no behavioral change to cover with a new test. An existing UI test that selects a file through any of these paths should still pass unchanged.